The static relationship-priming helpers on the domain accessors (for example `PrimeSections`, `PrimeMeasurements` and `PrimeDownholeEquipment` for `WellString`) require callers to build a `string[]` by hand, even when they only want to prime one or two properties. Callers should be able to list property names directly, or pass none, while existing calls that pass an array keep working.

Each of these accessor methods takes an `IEnumerable<T>` of query results plus a `string[] propertyNames`. It forwards both, with a relationship name such as "DownholeEquipment", "Sections" or "Measurements", to `PrimeRelationship` on the facade accessor, then casts the result to the related type. Because the parameter is a plain array, a caller who wants one property has to write `new[] { "Name" }`. A caller who wants none has to pass an empty array or null explicitly. That is noise at every call site.

Marking the last parameter `params` fixes this without changing any method names or types. The method bodies and the forwarding to `PrimeRelationship` stay exactly as they are. Callers that already pass a `string[]` bind the same way, so it is source-compatible. Adding overloads instead would double the surface area for no gain.

One edge case changes behavior. Calling with no names now yields an empty array rather than a compile error, so I should check how `PrimeRelationship` treats an empty array compared with null. Explicit null still passes through as null.

This has to be applied the same way to every `Prime*` helper so the API feels uniform: Network, Borehole, Connection, WellTrajectory, ESP, ESPCatalogData, Operation, PipeBase and Pipe, among others. Tests should cover a single name, multiple names, no names and an explicit array, and confirm each reaches `PrimeRelationship` unchanged.